The test methods in the library tests class carry opaque prefixes like J3_, J5_ and J11_, and several names such as "Collection_helpers", "Bit_helpers" or "Runtime_plumbing" say nothing about what is checked. When one fails in the runner, nobody can tell from the name which helper broke or what behaviour was expected. I'd like every test in this class renamed so its name alone says which component it covers and what it asserts, including things like the empty-input throw for Median. The test bodies and their assertions should stay exactly as they are.

Each method in this class is named with a J-number prefix, from J3_EmailValidator_scores_blank_and_malformed_addresses_zero_without_calling_out through J11_Runtime_plumbing. The numbers carry no meaning that a reader or test runner can use, and several of the names after the prefix are vague. J5_Collection_helpers, J6_Bit_helpers, J7_String_helpers and J9_Uri_helpers each cover a handful of behaviours, and the name hints at none of them. The bodies already hold clear assertions: median of even and odd counts, trimming at the domain, reading a YouTube "v" parameter. Only the labels hide that.

I'll keep the bodies untouched and change only the method names. I drop the J-prefix and let each name start with the type or area under test, then state what it checks. For the grab-bag tests I read the assertions and list their themes. The string test trims, cuts, parses, hashes and overwrites. The URI test reads parameters, adds a nocache marker and parses. The runtime test runs tasks synchronously and reads types and resources. I could split the grab-bag methods into one test per behaviour, but that reshapes the assertions, and the request is to leave them alone. So a more descriptive name per method is enough.

Some names need to say more than they do now. The Median test's name mentions even, odd, nullable and selected values, and I'll add "and_empty_throws" because the task names that empty-input throw. GenericEnum's name gains "and_checks_all", and StateHelper's gains "and_refuses_others" to cover the negative cases. I should check each of those extra clauses against the lower part of its body so the name does not promise an assertion the body lacks. "Copying_add_and_remove_helpers" becomes "..._leave_the_source_list_unchanged". That matches the list built at the start and passed to AddTo, but I still need to check the rest of the body actually asserts the source list is unchanged. "calling_out" becomes "calling_the_service", which reads plainer for the EmailValidator case.

One case is slightly tricky. Three tests, the collection helpers, Partition/DistinctBy and the copying helpers, shared the J5 prefix. I give two of them names that start with "Collection" so they sort near each other without the number. The ToMessage test is prefixed with EmailValidation so it groups with the validator test.

Other files may reference these names: CI filters, trait-based runs, or docs that pick tests by the J-prefix. I'll search the repo for "J3_" to "J11_" and update anything that filters on them. Nothing else in the class should depend on the method names, since xUnit finds [Fact] methods by reflection.

There is no new behaviour for a test to pin down. The check is that the suite still finds and runs the same number of facts, and that each passes as before. That confirms the rename left the attributes and bodies untouched and produced no duplicate method names.